The schema tests for the accounting forms still leave several reports and archives untested. The comparison of costs and revenues, the depreciation sheet and the register of depreciable assets, the simulated automatic invoicing of issued delivery notes, and the lot search (remaining quantity and outbound movements) have no coverage, so a column type or an ambiguous column in their temporary tables or views can break them without anyone noticing. The existing invoice test should also go through the grid version of the per-customer invoice list. Finally, a leftover debug write to a temporary file needs to go.

The shared `Stampa` helper opens a form, fires a print or display handler, and joins the cells of the resulting grid into one pipe-separated string. Right now it also appends the form name and that text to a hard-coded file under /tmp. That is debugging residue. It fails wherever the directory is missing and leaves files behind between runs, so I'm deleting it. The helper keeps closing the forms, checking that `D.Errori` is empty and returning the text.

The sales invoice test already seeds a VT register, a customer, two balance-sheet accounts and a giro entry. It then checks the VAT registers, the two invoice lists and the opposing-sections balance sheet. I want the same data to exercise `ConfrCostiRicavi`, which fills TmpGrConfCostiRicavi using PatrEcon. For that I need an income-statement account. I'll add 04.100 with PatrEcon 'E' and split the credit side of the giro: 99550 to 02.001 and 500 to 04.100, so the entry still balances at 100050. The form needs both financial years picked before `pVisualizzaSuGriglia_Click`, so I'll call both `EsercizioContabileX*_Trovato` handlers first. Then I assert that 04.100 shows up. The per-customer list currently uses `pStampaElencoFatture_Click`. I'm switching it to `pElencoFattureSuGriglia_Click` so the text comes from the grid, the same way the per-month list already works. The old assertion that the balance sheet shows 100050,00 should still hold, but I need to confirm that the split doesn't change what the balance sheet prints.

For fixed assets I'll seed category CAT1 at 20% and asset CE1 with cost 1000 and UltAnno 2025. I'll add two MovCesp_R rows for 2025: a cost movement of 1000 under cause 100, and a charge of 200 at 20% under cause 400. In `zCespiti` I load CE1 through `PApri_Click` and look for the year-total row in `GrigliaSkCesp`. TmpSkCesp stores the year as text and the amounts as decimals, so I compare trimmed cell strings. If the totals come out as 1000,00, 200,00 and a residual of 800,00, the types are right. The `StCespiti` register goes through TmpGrSkCespPerStampa, and it is enough to check that it shows "CE1 Tornio".

Automatic invoicing is the riskiest one. `RegFatture` joins Fatture with Articoli, and both tables have Cfp and Conto, so any unqualified column there is ambiguous. To drive it I need a customer whose CfpFatture and ContropFatture point at 04.001. I also need a VF register with automatic numbering, its own VAT account and causal FV, and the C21 invoice type pointed at VF. The delivery note DDT5 needs its header, its Fatture row marked Fatturo, and one line. I'll set the dates, restrict to customers and choose the simulated option so nothing real gets posted. The preview pops up, so I'll register a response in `D.Risposte` that closes it, then close any preview still open. The test passes if the message begins with "Fatturazione simulata eseguita" and no errors were recorded.

For lots, product PL is loaded with 10 into lot L1 on document 900106 and unloaded with 4 on 900107. The unloading line points back through NlLottoScar and ArtLottoScar. `MovimentiPerLotto` reads the LottiSelezione view, so after `TracciaUscita_Click` the lot grid should show L1 with a remainder of 6,00000. Selecting the row triggers `GrigliaLotti_Trovato`, which needs the Fatture_R ID of the load line. I'll look that up with `RicTabN` and pass it in, and the scarichi grid, fed by LottiInUscita, should then show 4,00000.

Every new test checks the error collector. The assertions lock in the formatted values, such as two decimals for amounts and five for quantities, so any type drift shows up as a mismatch.